Re-registering the native messaging host fails whenever a browser still has the connector running. Copying the host files over the locked ones throws an IOException, and the update aborts. Registration should succeed anyway, installing the new files without first requiring the user to close every browser.

Right now the registration path copies SelroRexHost.exe, its dll, runtimeconfig, deps.json and SelroRex.Core.dll from AppContext.BaseDirectory into HostDirectory with File.Copy and overwrite on. If a browser still has a connector process alive, those files are locked. The copy throws an IOException, which escapes the loop, so the rest of the files are skipped. Windows usually allows renaming an executable that is in use even when it refuses to overwrite it. So on IOException I delete any leftover ".old" copy, ignoring errors there, move the target to target + ".old", and copy fresh. The comment says "as below," so there is probably already a move-aside step further down in this file, and I should check that both places stay consistent.

Edge cases: an earlier ".old" that is itself still locked makes the Move fail, and that exception propagates. I'm accepting that. A missing source file should still throw from the retry rather than be hidden. A test should lock a target file, run registration, and expect the new content in the target and the old content in the ".old" file.

Separately, in IpcServer, the probe task's gone.Cancel() can race with the disposal of gone once the exchange ends. I guard it against ObjectDisposedException.